Confirming the "Munkabeosztás felvitele" (work schedule entry) form does not save anything. The user picks staff, days on the calendar and a from–to time, presses OK, and no schedule rows appear. The booking log then has nothing to show for those people. Saving should write one row per selected person per selected day with the entered times, and it should replace any schedule that person already has on that day. Separately, unticking every bookable service in the checked-list dialog should work without an error. Both flows (J-APPT-01, J-APPT-03/05) need end-to-end tests.

Right now `MunkabeosztásFelviteleToolStripMenuItem1_Click` builds `frm_i_MunkaBeosztasFelvitele_Adatlap`, passes it to `pt.ShowForm` and throws the result away. Whatever the user enters in `chklst_Felhasznalok`, `msk_Tol`, `msk_Ig` and `Usr_Naptar1` is lost, and nothing reaches `pt_i_munkabeosztas`. The form itself probably already validates its input. The test I want expects `ErrorProvider1` on `Usr_Naptar1` to say "Nincs kiválasztva egyetlen nap sem!" when no day is picked, and expects `txt_OsszesenOra` to add up the hours. So the gap is only the write step after OK.

I'll keep the form as an input dialog and do the writing in the menu handler, where the `ShowForm` result is known. If it isn't `DialogResult.OK`, I return. Otherwise I open one transaction named after the menu text. For every selected day and every checked user I delete that user's row for that date, then insert a new one with `msk_Tol.Text` and `msk_Ig.Text`. Delete-then-insert makes a new entry replace an existing schedule for that day instead of piling up duplicates. The single transaction keeps a multi-day, multi-user save all-or-nothing. For user ids I index `chklst_Felhasznalok.Tag` by the checked indices. That relies on the form storing an Integer array there in list order, which I still need to confirm in the form's load code.

The calendar keeps its selection in a private `lstKivalasztottNapok` and only exposes a count. I'll add a public `KivalasztottNapok()` that returns the dates in order, so the handler can loop over them without reaching into the control's internals.

Two smaller problems surfaced while driving these forms. First, `pnl_Napok_Resize` calls `Elrendezes()`, and `InitializeComponent` resizes the panel before the day labels exist. So I'll skip layout until `aNapok(41)`, the last day cell, is filled in. Second, in `usr_CheckedListbox.AllapotKiirasa` the count uses `IIf`, which evaluates both branches. When `aBejeloltSorokId` is Nothing, `UBound` still runs and throws. That is exactly the state after unticking the last bookable service, so switching to `If` fixes it.

The edge cases are mostly in the test. I pick today plus a neighbouring day: yesterday, or tomorrow when today is the 1st. Both days should then fall in the current month, but I still guard with `cmd_Kovetkezo` if a date's month differs. Day labels are clicked through the protected `OnClick` via reflection, matching each label by its `Tag` date. The expected total is 17.00, since 08:00–16:30 is 8.5 hours on each of two days. The log window lists staff who have a service assigned. If the logged-in user has none in `pt_t_felhasznalo_szolgaltatas`, the test seeds a service and the link first.

The tests need to pin down the following. For J-APPT-01, ticking a freshly inserted service in the bookable-services dialog creates exactly one `pt_i_foglalhato_szolgaltatas` row, and unticking it removes the row without error. For J-APPT-03, pressing OK with no day selected leaves the form open with the error message. Selecting two days then shows 17.00 hours and writes two `pt_i_munkabeosztas` rows with "08:00"–"16:30". For J-APPT-05, the booking log shows the user's name with start "08:00". Each test ends with `p.NincsHiba()`.